When an existing voucher is edited and a new row is added for an account that is not a bank account, a treasury record with cheque details is still created for it. Only the ledger entry should be saved in this case. The extra treasury records are wrong and can skew cheque and treasury tracking.

In this edit path the code builds a new tbl_hesab row using the same field mapping as the new-voucher path and saves it. Then, if sarfalse_chek(id_tafsili_dgv_sanad) returns true, it adds a tbl_khazaneh row. That row carries the new row's id, mahiyat_id_tafsili, the current fiscal year, ShSanadFrmSanad as the incoming voucher, the cheque number and counterparty, and vosol_shodeh set to false. The comment says the treasury row is meant only for a bank account. But this branch is the one that writes a row for an account that is not a bank account, so the treasury insert does not belong here. I still need to check what sarfalse_chek actually tests and why it can pass in this branch.

I am removing the treasury insert from this branch completely rather than tightening the condition. Keeping a check would still imply that a non-bank row can get a treasury record, and the intent is that it never does. I am also updating the comment to say that no treasury row is written. The bank-account path, where treasury rows are legitimately written, is probably elsewhere in this method and should be checked so it is not affected. Treasury rows that were already created this way stay in the database. A test should edit a voucher, add a row for a non-bank account, and confirm that exactly one new tbl_hesab row and no new tbl_khazaneh row exist.